The movement behaviors have small readability problems. ECHPArcMoveBehavior names its turn-direction cross product `cro`, which is unclear. Its Tick, like the other move behaviors' Tick methods, stores TickInternal's result in a throwaway local only to return it. These should read cleanly, with behavior unchanged.

In ECHPArcMoveBehavior, the setup computes `Vector3.Cross(p - m_vO, vDest - m_vO)` into a variable called `cro`. Only its y sign is used, to choose the sign of m_fAngularVelocity. The comment above it already says "cross product", so I'll rename the variable to `cross` to match and update its one use. The cross product is taken before p, vO and vDest have y zeroed, and the rename leaves that order as it is. Tick assigns TickInternal(dt) to `bool b` and then returns `b`. I'll return the call directly. The early `return false` guard ahead of it stays the same.

The same pattern appears in the auto, control and FS joystick move behaviors, so I'm changing those together to keep them consistent. This is purely cosmetic, with no change to timing, angular velocity or sync calls. Existing tests of the arc duration and turn direction should pass unchanged. For example, a 90 degree arc of radius 4 at speed 2 should still take about 3.14 s, with the sign following cross.y.